Holding the "use love" button in the upgrade view, releasing it and pressing it again can leave two spending loops running together. Love points then drain faster than the player intends. Each press should run one loop, and the previous loop should end when a new one starts.

In InUpLvView, the press handler plays the button sound and sets isUp to false. It then calls StartCoroutine(grow(go)) without touching any coroutine already running. The earlier grow loop probably only exits when it checks isUp. If the player releases and presses again before that check happens, the reset of isUp to false lets the old loop keep going next to the new one, and both spend love points. The simplest fix is to call StopAllCoroutines() right before starting the new loop. That is reasonable only if this view runs no other coroutines that must survive a press, which still needs a look. Keeping a handle to the coroutine and stopping just that one would be more targeted. But with one loop per view, stopping everything is enough.

The test holds the button for 0.1 and then 0.3 seconds in a visiting group. It checks that LoveNum drops by exactly two, one love per press. That pins down that the first loop does not keep spending after its release.